The combat and event log reads badly whenever the hero is the subject. Lines such as "You receives 10 gold.", "You hits Zombie" and "Man gives 1 Antiserum to You." use the third-person present with "You". Log messages should read naturally for every subject, so the player sees "You received 10 gold." and "You hit Zombie". The log is the main feedback channel during play.

Log lines are built from an actor's display name plus a verb in third-person present. For the hero that name is "You", so the output comes out as "You receives", "You hits" and "You turns back into a human!". Conjugating by subject would mean knowing whether each subject is the hero in every message builder, and handling irregular verbs. Moving the whole log to the simple past avoids both: "received", "gave", "hit", "shot", "attacked", "spent" and "entered" each have one form for every person. The sentence frame stays the same; only the verb changes. Irregular pasts such as hit, shot, gave and spent are the ones to check by eye.

The message sources still need a look to find every verb. The tests that assert exact log text have to follow. Here that means the quest reward line "You received 10 gold." and the NPC gift line "gave 1 Antiserum to You", the latter checked both in the click log and in s.show(). Other suites need the same update for entering a level, gaining and spending gene points, attacks, shots and form changes. Negative assertions such as DoesNotContain("attacked You") must change too, or they would pass trivially against the new wording.